The transfer-function editor keeps several alpha sets, but its change handler only re-sorts the set that is currently selected. Any code that edits a different set has to remember to sort it by hand before calling the handler, and setAlphas and addAlpha each carry their own extra sort for this. The handler should leave every set correctly ordered after any change, so callers do not need to sort and later edits cannot leave a non-current set out of order.

Right now OnAlpherPickerChange sorts only `_AlphaPickers[_CurrentAlphaPickerSet]`, then refreshes and calls invokeOnChange. Its doc comment says this outright: a change to another set needs its own Sort. setAlphas and addAlpha both take an explicit `yAlphaSet` that may not be the current set, so each one adds pickers and then calls `_AlphaPickers[yAlphaSet].Sort()` before the handler. That works, but the ordering guarantee depends on every caller remembering to sort. Any new path that edits a non-current set and forgets will probably leave pickers out of order.

I'll have the handler loop over every list in `_AlphaPickers` and sort each one. The explicit sorts in setAlphas and addAlpha then become redundant, so I'll drop them and update both doc comments. setAlphas's comment can now say that input order doesn't matter. Sorting every set costs a little more, but there are probably only a few sets, each with a small number of pickers, so this is cheap next to the Refresh that follows. Sorting a set that did not change is harmless. Other callers of OnAlpherPickerChange, such as dragging a picker, still get their set sorted because the current set is in the loop. A test should call setAlphas with unordered positions on a set other than the current one, and call addAlpha on a non-current set, then check that the list ends up ordered by TFalphaPicker's comparison.